The private delegate fields behind the custom close events in several forms have meaningless short names (dlc, xs, elh, cpt). They say nothing about which event they store, so the close-notification code is hard to read. Rename them after the events they back. Behaviour stays exactly as it is.

In this form, the NemRendszeresBezarEvent event has explicit add/remove accessors that store handlers in a private NemRendszeresBezarEventHandler field named dlc. Both close paths null-check dlc, invoke it, and then call Close. On the cancel path, AktualisNemRendszAzon is first set to -1. The name dlc does not link the field to its event. I name it nemRendszeresBezarEvent: the camel-case form of the event's name, which is the usual convention for an event's backing field. I could switch to a field-like event, but the buttons invoke the delegate directly, so I keep the explicit accessors and the field. Only the name changes.

The same cleanup applies to the other forms. In the form with JogviszonyTorzsBezarEvent, xs becomes jogviszonyTorzsBezarEvent. In the two forms with BezarEvent, elh and cpt both become bezarEvent. Comments that name the old fields need updating too. Every use sits inside its own class, because the fields are private. A build is the real check. Event ordering, the null checks and the -1 reset on cancel all stay exactly as they are, so subscribers should see no difference.